Surface node results for a load combination come out wrong. Asking for, say, ULS = 1.35 DL + 1.5 LL returns one set of node results per load case: each case's values times its factor, and all of them tagged with the combination's id. So every node shows up several times instead of once with the combined value. Each node should give exactly one result per result type, equal to the sum of factor times stored value over the combination's cases, reported under the combination. Without this, combination results cannot be used as they are.

For each surface result type, the loop over `createdIdices` (each component's element id and factor) builds a new `values` list for every component. It then emits `SurfaceNodeResult`s straight away, but only when `performedCalculations` holds and the x/y/z coordinate arrays match `values` in length. Every result carries the requested `loadId`. So a two-case combination gives two results per node under the same id, each only partly factored, and never their sum. The cause is that both the list and the emission are scoped to a single component.

I will keep one `values` list per `SurfaceResultType` in a dictionary declared before the component loop, so all components share it. I will also move emission out of the loop: each type records an action, and all recorded actions run once every component has been processed. Emitting after the outer loop rather than after the inner loop over types is what makes the output a single summed set. Because the action for a type is overwritten on each component, it captures that last component's coordinate arrays, `mapType` and units. That is fine while all cases share node coordinates, but it is worth keeping in mind. The code between the list's creation and the emission must add each factored value into the existing slot once the list already has entries. If it still appends, the result is a concatenated list rather than a sum, so that part needs a look and probably a change. A length mismatch now drops the whole type, not just one component's share.

A test should store MXX for DL (1, 2, 3) and LL (−1, 0, 5) on shared nodes. Reading ULS should then give exactly −0.15, 2.7 and 11.55, one result per node, each with `LoadId` equal to ULS.